The device-level tests cover the raw data windows, but nothing checks that the module's outgoing commands reach the PDA with the right wire text. That covers the 2D and 3D method sends, lamp on and off, and baseline zero. A regression in command formatting would go unnoticed until it hits real hardware. A test should pin down the exact strings the device receives.

The test class already drives a simulated device. It has helpers like `Device.WaitFor`, `device.HasWindow` and `device.Expect`, plus a static `Mtd` builder that turns name/value pairs into an `MtdValue`. The existing facts cover incoming data. None exercise `PDA2DMETHODSEND`, `PDA3DMETHODSEND`, `PDALAMPCTRL` or `PDABASELINEZERO`. I want one fact that calls each of these through `device.Module`. For the method sends I'll pass the plugin's own `PluginMtdItems[0]` and `[1]` so the real parameter definitions are used, not hand-built ones. I'll assert the send methods return true.

The key thing to pin down is the exact AT frame, including `\r\n`. For the 2D method that is `AT+PDA2DMETHODSEND=20,{254,4,0}` for 采样速率 20, 波长1 254, 分离度1 4 and 数据模式1 0. The braces around the wavelength group need checking. For 3D, lamp 1 with exposure 10 gives `AT+PDA3DMETHODSEND=1,10`. The lamp command should render as `on` and `off`, not `1` and `0`. I'll expect the frames in send order, which assumes `Expect` consumes frames sequentially. I still need to confirm that.